Every battle built from the shared level-game scene setup gets the operator's in-game coaches: the auto-battle hint on the Auto toggle, a locked-unit hint on each spawn button, and the lobby-style suggestions (survival, 1vs1, commander special level, unit count). The tutorial battle uses the same setup, so it shows these coaches too, where they compete with the tutorial's own guidance. The coaches should appear only in the real stage and run battles, and the tutorial battle should be built without them. Everything else in the battle HUD should stay as it is.

Right now `LevelGame()` takes no arguments and always wires up the coaches after it creates the Auto toggle. It calls `Coach` on the Auto toggle with `MCSUI_INGAME_COACH_AutoBattle`. It calls it on every `OS_SpawnButton` under the buttons container with `MCSUI_INGAME_COACH_LockedUnit`. It then makes an `MCSUI_INGAME_COACH` object under the HUD and hangs the survival, 1vs1, commander-special-level-zero and unit-count coaches on it. Every caller gets all of this: the `level_game` scene entry, `LevelGameRun`, and probably the tutorial path. Nothing lets one battle leave the coaches out.

The need is to choose per battle. The setup is otherwise the same for all battles, so a second copy of `LevelGame` for the tutorial would duplicate the HUD, spawn buttons, speed and pause wiring for the sake of one block. Stripping the coach components off again after building would depend on the tutorial knowing exactly which objects `LevelGame` created. A boolean parameter on `LevelGame` is the smallest choice. I put the whole coach block behind it and leave the speed and pause buttons outside it, so those are still built either way. I make the default `false` so a battle that says nothing gets no coaches. The battles that want them must ask explicitly, which keeps the intent visible at each call site.

That default means I have to update the callers that should keep their coaches. The `level_game` scene lambda and `LevelGameRun` both need to pass `true`. The stage setup, reached through `Stage(...)`, also needs a look. If it builds its battle through `LevelGame()` with no argument, it would quietly lose the coaches. The comment I'm adding says stage battles hold them, so that call site has to match. The tutorial's call should keep the default.

The parameter will be named `coaches`, and that name is already taken by the local `GameObject` that holds the suggestion coaches, so C# won't compile the method as it stands. I'll rename that local to `suggestions`. The name fits, since the existing comment already calls that group the lobby's suggestions, and the hierarchy name `MCSUI_INGAME_COACH` doesn't change. Inside the block the locked-unit loop still runs over whatever spawn buttons exist at that point, so its ordering relative to the button setup doesn't change.

A test should build the battle both ways. With coaches requested, it checks that the Auto toggle carries `MCSUI_INGAME_COACH_AutoBattle`, that every spawn button carries `MCSUI_INGAME_COACH_LockedUnit`, and that an `MCSUI_INGAME_COACH` child with its four suggestion coaches sits under the HUD. With the default, it checks that none of these components or objects exist, while `btnSpeed` and `btnPause` are still present. It should also check through the scene table that the `level_game` entry and the run battle come out with coaches.